The managed `AttributeParameter` wrapper in GalbeRel.Osdm gives no way to read what a parameter actually holds. Callers can hold the object but cannot get its key name. They also cannot read its value as a double, an integer, a string or a 3D vector of doubles. Today they have to drop down to the native CAPI to get this data. The wanted outcome is that the wrapper exposes the key name and these typed value reads directly. Failures should be reported the same way as the rest of the wrapper, so client code can inspect attribute data from .NET.

Right now the class ends after a member that calls `System.GC.KeepAlive((object)this)`. Nothing on it reads the parameter's key or value, even though the native layer probably offers inquiry entry points for them. The same gap shows up across the library: Transform3D, SelectionItem, CoEdge, Application, Feature, SheetMetalFeature, Loop, Loop2D, Body, Surface and Curve2D all get matching inquiry members alongside this. So I am filling in AttributeParameter as part of one consistent sweep rather than inventing a new style.

I follow the existing wrapper idiom exactly. I call the `Module1.CAPI_InqAttributeParameter...` function with `getPartner()` and an out value. If the result is not `CAPI_RESULT.CAPI_SUCCESS`, I pass it to `Module1.aeq` with a message that names the class and member. I then call `GC.KeepAlive(this)` so the managed object outlives the native call, and return the value. The key name is naturally a read-only property, `KeyName`, whose message says "get_KeyName", as the sibling properties do. The value reads are separate methods: `GetDoubleValue`, `GetIntegerValue`, `GetStringValue` and `GetVectorValue`. The caller picks the interpretation, and the native side decides whether that read is valid. I considered one untyped object-returning getter, but the CAPI exposes typed calls, and separate methods keep COM and .NET clients strongly typed. Each member is `virtual` and carries a `Description` attribute, like the rest of the surface.

Edge cases depend on native behaviour. Reading a value with the wrong type should produce a non-success result routed through `aeq`. I still need to check whether `aeq` throws or only reports. If it only reports, the method returns whatever the out parameter held. `GetVectorValue` is described as 3D, so I expect three elements, but its length comes from native code. The native entry points and their marshalling signatures in `Module1` must exist for these calls, and probably are being added with the other changes. Tests should pin down the key name and each typed read against known parameters, including a wrong-type read.